The project no longer builds cleanly because several call sites do not match the current signatures of the methods they call, including the clan system-chat handling in ReadMessenge. Those calls need to compile again, without changing how incoming clan chat messages are stored and shown.

When a clan chat message arrives in ReadMessenge, the handler strips newlines from the text and stamps it with GameCanvas.timeNow. It then passes idChat, along with the clan name and colour, to ChatDetail.setClanText, and refreshes tab_Chat_System. The compile error is probably about the type of the first argument. setClanText seems to declare that parameter as short, while idChat here is wider, and C# does not narrow implicitly. The fix is an explicit (short) cast at the call. Widening the method's parameter instead would touch every other caller of setClanText, so I am keeping the change local. Other call sites across the project have the same kind of drift: missing trailing arguments, renamed named parameters, and int versus short or sbyte. Each needs fixing in its own file.

The edge case is narrowing. An idChat value outside the short range would wrap silently, so it is worth checking what range the server actually sends. The test should pin down that the project builds. It should also confirm that a received clan message still shows up in the system chat tab with the same id, text and colour as before.